A self-closing `<generatefile .../>` element is currently ignored, even when it carries attributes such as id and templatepath. The action then ends up with null settings and fails validation at run time. A self-closing `<param key=... value=... method=.../>` inside it is also silently dropped. Both forms are valid XML and should be read like their non-empty equivalents. This fix should apply consistently across all action configuration readers.

Right now `ReadXml` only reads the element when `reader.IsEmptyElement` is false. A `<generatefile id="x" templatepath="..."/>` written in short form therefore leaves every setting null except an empty `ValueReplacements` list. The comment even documents this as expected. The inner loop has the same guard on `param`. A self-closing `<param .../>` falls into the else branch and is skipped, so its key, value and method are lost. Whether the element is self-closing has nothing to do with whether it has attributes, so the check is simply wrong. I'll drop it from both conditions and keep the name match, rewording the comments to match. `reader.Skip()` on an empty `param` still advances past it correctly. The same guard appears in the other action readers (httprequest, numberserie, union, createfile, dumpquery and so on), and they get the same treatment.

One thing I still need to check is the code between reading the attributes and the `reader.Read()` call. For an empty `generatefile`, that `Read()` moves past the element itself. The following loop and the end-element handling must not pick up sibling elements as if they were children. Tests should pin down that a self-closing `generatefile` gets its attributes populated, and that self-closing `param` entries appear in `ValueReplacements`. They should also confirm that a following sibling is not consumed, and that a differently named element still leaves the settings null.